The save handler for setting the system clock is hard to read. It uses placeholder local names such as str1, str2 and val. A reader cannot tell which string holds the time before the save and which holds the time after, or what the constructed DateTime stands for. This matters because the handler decides whether a ChangeTime entry goes into tracking history. Anyone checking that logic should be able to follow it at a glance. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Right now buttonSave_Click formats DateTime.Now to the minute into str1 before anything changes. It then builds val from the year, month, date, hour and minute up-down controls, with seconds fixed at 0, and formats that into str2. If the construction throws, for example on an impossible date like 02-31, the catch reloads the live time and returns. Otherwise it calls SetSystemDateTime(val), re-enables TimerForTimeSetting, hides buttonSave, and logs ChangeTime history only when str2 is non-empty and differs from str1. The logic is sound. The names just hide what each value is.

I'll rename str1 to timeBefore, str2 to timeAfter and val to newTime. I'll keep the existing structure, including the empty-string initialisers and the non-empty check, and not restructure the method. The non-empty check may be redundant once the catch returns, but changing it is outside a rename, and the point is to change meaning nowhere. The comments already explain the minute granularity and the day-31 case, so they stay.

Nothing else in this method depends on these locals. The same naming cleanup is probably worth doing in sibling handlers that use numbered buffers or single-letter names, such as the COM3 mode and baud-rate save. The rename must not change what those handlers log. For tests, I'd want to pin down three things. Saving within the same minute logs no history. An invalid date leaves the clock unchanged and logs nothing. A real change logs ChangeTime with the old and new times in that order, in yyyy-MM-dd HH:mm format.